When the structures are shown before the declarations and the code is converted, the Declare that comes after the structure text loses its Ansi, Auto or Unicode keyword. The ComboBox2 charset choice should reach every Declare in that order too, so the converted code matches what the user picked.

The conversion code adds the ComboBox2 text after Declare using a multiline regex anchored on ^. That works when each Declare begins a real line. With the structures placed first, the Declare appears to follow a ChrW(12) line marker instead of a newline. Multiline ^ matches only at the start of the text or after \n, so that Declare keeps no charset. I'll widen the match to take either the start of a line or a form feed, and keep the marker in the capture so it stays in the output ahead of the charset. I'd rather not turn the markers into newlines before the replace. That could change the layout other code probably depends on.

For the test, I set the charset to Unicode and switch ToolStripComboBox1 to the structures-first order. Then I show GetWindowPlacement, click ToolStripButton9 and assert it ends up unchecked. RichTextBox1 should then contain "Declare Unicode Function GetWindowPlacement Lib". The existing Sleep check stays as it is and covers the plain line-start case.